Calling Start a second time on an event part that is already running re-activates its rules and clears the violations it has collected. A running part should be left alone on a repeat Start. Otherwise duplicate race-start events can wipe recorded violations and re-announce rules.

Right now Start calls Init and clears _violations before it checks _isRunning. So any second call re-runs the rule activation and throws away what the part has recorded, even though the guarded block that subscribes the race events and sends the PreStart message is skipped. The fix is to move Init and the clearing inside the !_isRunning branch, so a running part keeps its active rules and its violations. I prefer this to adding a separate early-return check because the guard already exists and the intent fits there. While I'm in this method, I'll drop the Name.ToString() call in the SendMessage concatenation. String concatenation handles a null Name without throwing, and the matching message in the other Init override gets the same treatment.

Tests should start a part, then trigger a second start. They should check that violations recorded in between survive, that rule activation messages are not repeated, and that no exception escapes on the caught context. Sending RaceTrackRaceStart twice is the realistic trigger. I still need to look at whether Stop resets _isRunning so that a later restart does a fresh Init.